When a button is clicked again before its scale effect finishes, the effect takes the already-enlarged scale as its new base. Repeated quick clicks make the button grow and never return to its real size. Each button should always return to its true original scale.

Right now scaleEff reads bt.transform.localScale at the moment the coroutine starts and treats that as the base. It then enlarges the button to 1.2 times that value on x and y over part of dura and brings it back over the rest. If a second click starts a new coroutine while the first is still mid-animation, the captured "original" is already inflated. That inflated value becomes the return target, so the scale drifts upward with every overlapping click.

My fix is to record each button's first observed scale in a Hashtable keyed by the GameObject, and always use that stored value as ori. I considered stopping the running coroutine before starting a new one. That still needs the true base, so caching the scale is simpler and covers both cases. One edge case is that a button whose scale is changed on purpose later will snap back to the cached value. Another is that entries for destroyed buttons stay in the table. A test should click a button repeatedly within dura and check that it ends at its initial localScale.